When a record has more than one general image plus a video, the general views carousel mixes them up: the video is placed among the images by number, so the header and the item shown no longer agree (e.g. the third item shows an image while the header reads as the video). Images should come first, then videos, matching the header.

In the view model, every general image and video gets plot 0, and NumSampleCar is set to the image's own ImageNumber (and, probably, the video's own number). MyDataSource is then sorted by NumPlotCar and then by NumSampleCar. With one image and one video, both numbered 1, this happens to work. With two images and one video, the tie-break on NumSampleCar puts video 1 before image 2. The header reads MyPosition as images first, then videos, so the position it reports and the item actually shown drift apart. I could give each entry a composite key, such as a type flag plus its number. But the carousel already adds the entries in the order the header expects. LINQ's OrderBy is stable, so I can drop the ThenBy and keep that order within plot 0. I also need to rewrite the comment that claims the sort orders them by number.

The existing UI test only takes one image and one video, so it never reaches the failing case. I'll extend it to take a second image so the counter reads item 3/3. The test should check that item 3/3 at index 27 shows the video thumbnail at index 28, and that tapping it opens SeeVideoView. After the delete it should land on item 2/2, with no GeneralVideo rows left. Because there are now two GeneralImage rows, the check on image 1 has to take the first row rather than Single.